Time sync in Device Manager fails silently in two places. If a device returns a time we cannot parse, or sends JSON that does not parse, the error is dropped or written only to the console. The user never sees why the sync went wrong. Timezone strings that contain more than one space are also split badly, so no zone gets picked. Both failures should show up in the app's log, and timezone names containing spaces should be handled correctly.

In the time sync view, the FormatException handler for the device time only writes "is not in the correct format." to the console. The catch around the JSON handling in the dispatcher callback is empty. Neither reaches the user. The main window already has LogView taking a level, a category, an IP and a message, so I route both through it at LOGLEVEL.ERROR with a "TIMESYNC" category. For the time-format case I use m_selectedDeviceinfo.IPADDR, which is what that method works with. In the JSON callback I use the local deviceinfo. I keep the existing Console.WriteLine of dateTime. The motion sensor view has the same empty JSON catch and should get a matching log entry under its own category.

The timezone issue sits in two near-identical blocks. Each splits szTimezone[nTimezoneIndex] on every space and then requires exactly two tokens. Any timezone label with an internal space gives more than two tokens, so strTimeZone never gets assigned. Limiting the split to 2 keeps the first token separate and leaves the rest intact as szToken[1]. A test should feed an entry whose name contains spaces and check that strTimeZone gets the whole remainder. A single-token entry should still produce no timezone, and a negative index should still give an empty array.